The free chest's daily limit misbehaves across years. Whether today is a "new day" is decided by the day-of-year number alone, so a player who last opened a chest on 5 March and returns on 5 March a year later is treated as if it were the same day. Their old count still applies and they may be blocked from chests they should get. A day should be a real calendar date, so a return on the same date in a later year starts a fresh daily count.

Today isNewDay compares System.DateTime.Now.DayOfYear with CommonDataManager.Instance.FreeChestTriggerDay, and the show path stores the same DayOfYear value. Both the cap check and the reset before the increment depend on isNewDay. The number has no year in it, so dates exactly a year apart can match, and so can any two dates with the same day number. When they match, the cap check sees FreeChestOpeningTimeInDay at or above FreeChestMaxTimesPerDay and treats it as the same day, and the reset before the increment is skipped.

I could store the year as well, but that means a second persisted field and comparing both in two places. Instead I use a count of days since the start of the calendar: Now.Ticks divided by TimeSpan.TicksPerDay, cast to int. Every calendar date gets a distinct number, and the stored field stays one int. The number is far below int's limit. It is still based on local time, like DayOfYear was, so the day still rolls over at local midnight. Both places that compute the current day must use the same formula. Otherwise the stored value and the check never agree and every call looks like a new day.

One edge case is an existing saved DayOfYear value. It is much smaller than the new day count, so the first check after the update sees a new day and resets the count once, which is harmless. The isNewDay check itself is unchanged, so how it compares the two numbers is worth a look. The comments should say that the cap applies to the same calendar day. A test should pin down that the same date a year later counts as a new day and that the cap still holds within one day.